The hidden-object tooltip can be shown and hidden, but nothing on the map screen actually triggers it. Hovering an upgrade bonus button should pop up the tooltip at the button's position. The tooltip should show the localized name of the item that the button's currency stands for, the upgrade's sprite, and the current level once at least one of those items has been found. Otherwise it should show only the head and the "not found yet" text, and it should close when the pointer leaves. Without this, players cannot see what an upgrade needs or how far along it is.

Right now `UpgradeBonusButton` is a plain MonoBehaviour. It holds a `currencyString`, an `upgrade` Resource and a `bonusState`, and spends persistent currency on levels. `HiddenObjectTooltip` already has `Show(position, text, sprites, level)`, an overload without a level, and `Hide`. The existing tests drive the tooltip directly with a raw key like "Helmet". So the display logic is covered, but no real UI element opens the tooltip.

The button is the natural owner of the trigger. I'll have it implement `IPointerEnterHandler` and `IPointerExitHandler`. On enter, it localizes `currencyString` through `LocalizationManager` and reads the active `CountryHeroesPlayerProfile`'s persistent count for that same string. If the count is above zero, it calls `Show` with `bonusState` as the level. If not, it uses the no-level overload so the tooltip falls back to the "not found" layout. On exit it calls `Hide`. It always passes `transform.position` and `upgrade.Sprite`.

I could put the lookup inside the tooltip instead, passing just the key. But the tooltip's current signature already takes a resolved text and an optional level, and the button is what knows its currency and upgrade. Keeping the tooltip dumb avoids coupling it to profiles. One thing to note: the found/not-found check uses the count stored under the currency string itself. The test seeds "Helmet1", not "Helmet", and still expects the level, so the key the profile sums on probably needs a look. The level comes from `bonusState`, which is presumably loaded from the profile's "KnightUpgrade" count on startup. That's why the test seeds 2 and runs a frame before entering.

The tests should exercise the button rather than the tooltip. Each one builds the button with a currency and a persistent upgrade asset using the test sprites, places it at (1, 2), and runs a frame. A pointer enter should show the tooltip at (1, 2) with "Knight's helmet", the collect text, "Current level 2/3", and the head, sprites and frame for level 2. A pointer exit should hide it. When no shield has been found, the localized "Knight's shield" should appear with "Not found yet", an empty level line, and only the head image active.